When a KII or EII deviation is detected in the start-measurement phase of the Ex-mode watch, nothing happens today. The other states at least handle it. A deviation at this early stage should mark that channel as not OK and go through the usual switch-on check, so a measurement does not start on a faulty condition.

In the state switch that reacts to a KII deviation, the ExModeWatchState.StartMeasurement case is just an immediate break. The Measurement case appends the AbweichungIgnorieren notice to the message. So a deviation found while the measurement is starting leaves the KIIok flag untouched, and nothing is checked. The EII path has the same empty StartMeasurement case for EIIok. My guess is that these cases were left as placeholders.

For StartMeasurement I will set the matching flag to false, KIIok in one handler and EIIok in the other, and then call CheckSwitchOn(message). This reuses the existing switch-on check instead of writing a separate notification, and it passes the message as it is, without the "ignore deviation" text that only fits a running measurement. The flag must be cleared before the call, because CheckSwitchOn probably reads these flags. I still need to look at what it does when a flag is false. A test should confirm that a deviation in StartMeasurement clears only the right flag and triggers the check, while Measurement behaves as it does now.